The employee scroller presenter's own logic, which builds card models, counts rows and handles clicks, does not compile. Its source file is left out of the build because it uses members that nothing provides. It should build and be testable, so that the cell count is actually exercised.

Today this file declares a complete, non-partial EmployeeScrollerPresenter deriving from VerticalScrollerPresenter<EmployeeCardModel>. It has a static constructor that sets the native class pointer, a pointer constructor, and only the members that EmployeeInfoPageView, EmployeeHirePageView and EmployeeSettingPopupView call. EmployeeScrollerPresenter.cs, the class's only copy, stays out of the build because it reads things no part supplies. These include the presenter's Sprites, Localization and RowCellViews, EmployeeScrollerModel's IsSelectable, IsOpenBackground, OnClick and OnEnter, a four-argument EmployeeCardModel constructor, Playerdata.Employees, ReactiveCollection.Items, a row cell view type and a scroller mode enum.

I would rather not duplicate or rewrite the presenter's logic here. Instead I make this class partial and keep in it only the class pointer and the pointer constructor. The missing pieces go into their own partials or wrapper types, and EmployeeScrollerPresenter.cs comes back into the build. I still need to check that file for its own static or pointer constructor, because a duplicate would clash. A test should pin down GetNumberOfCells: with three cards to a row, rounded up, seven card models give three rows.